The Dashboard's AsyncStatus uses its own names for the SDK async status: a not-initiated error state as the default and a "finished OK" value as the completion trigger. These should match the enumSDKAsyncStatus members the other tools now share, so a read that finishes normally still reaches the dashboard.

Right now _Status starts at enumSDKAsyncStatusErrorNoInitiated, and the setter forwards a finished read only when the value equals enumSDKAsyncStatusFinishedOK. Every sibling AsyncStatus class (FrictionToleranceSettings, AlarmConfiguration, ControlHealth and the others) uses a different made-up name for the same two ideas. They are all moving to enumSDKAsyncStatus_eStatusRunFinishedNormal, and all but ValveHealth to enumSDKAsyncStatus_eStatusIdle, and the job manager reports completion with RunFinishedNormal. If the dashboard keeps its old names, its comparison probably never matches what the toolkit assigns, so a finished read would not be forwarded. I will switch both places to the shared members and leave the forwarding rules as they are: exact owner type, and a non-null parent and owner.

One point is a real choice. I am picking Idle as the default rather than an abnormal finish. ValveHealth deliberately starts at RunFinishedAbnormal, but the dashboard's intent is "nothing has happened yet", and Idle fits that better. The summary comment that still says it starts in an error state probably needs rewording.

Tests should pin down three things. Assigning RunFinishedNormal with an SDKFFFmsReadIndexRequestObject owner forwards the request. A fresh object reports Idle. Any other status is only stored.